The palette-building code in the drawing helper names its unmanaged buffer `gamePalPtr`, which suggests a game-specific palette even though the routine is a general Win32 palette builder. That misleads anyone reading or reusing it. The local should have a neutral name that says what it holds. Behaviour must stay exactly as it is: allocation, entry copying, the `CreatePalette` call and the free.

This routine allocates one unmanaged block sized for the `palette` header plus `NumOfColors` `RGBQUAD` entries. It marshals the header into the block, then walks the entries and writes each `rgbquadt[count]` at its offset after the header. It passes the block to `CreatePalette`, stores the result in `m_paletteHdc`, and frees the block right after, since the existing comment says `CreatePalette` copies the entries. The only problem is the name `gamePalPtr`. The "game" prefix ties a generic helper to one use, and nothing else in the method is game-specific.

I'm renaming it to `palettePtr`, which matches the `palette` structure it's built from. I'll rename every use inside the method: the allocation, the `StructureToPtr` call, the offset arithmetic, the `CreatePalette` argument and the `FreeHGlobal` call. No logic changes. Offsets, sizes and the free-after-create order stay the same. The variable is a method-local, so no other code can reference it and nothing else needs updating. A test only needs to confirm the palette handle still comes out the same as before, which existing coverage of palette creation should already do, if there is any.